The coefficient of variation calculation always returns 0.00, whatever values it is given, so any ratio study reporting COV shows a meaningless figure. It needs to compute the actual dispersion of the values around the supplied median, expressed as a percentage.

Right now `COV<T>` ignores both `valueList` and `median` and returns 0.00M. I'll follow a generic convention: parse each value and the median through `ToString()` into decimal. A zero median returns 0, as COD does, rather than throwing on division. For each value I square its deviation from the median, average the squares, take the square root, and divide by the median, multiplying by 100 to get a percent. Decimal has no square root, so I go through `Math.Sqrt` on a double and cast back. That loses a little precision, but it is fine for a percentage statistic.

An empty list would make `Average()` throw, so that is probably worth checking at the callers. A test should pin down the worked example of 0.9, 1.0 and 1.2 with median 1.0, which gives about 12.91. It should also cover the zero-median case returning 0.